When the game server's address is answered by something that is not the server, such as a Wi-Fi sign-in page returning HTML, the brain statistics ranking and the badges screen do not behave the way they do when the server is simply unreachable. The answer cannot be read, so no error tip appears and the loading overlay can be left on screen. Both screens should show the usual web error tip and clear the loading overlay. For the badges, confirming the tip should lead back to the personal center. This keeps users from being stuck on a captive network.

In the brain statistics, the ranking request only checks web.error. When that is null, it parses web.text as a JSON object and reads code and msg with no guard. An HTML body from a sign-in portal makes JSONObject.Parse or the int.Parse of code fail. The coroutine then dies before it destroys the loading object or shows any tip, which is probably why the overlay stays. The badges manager already catches the exception, but all it does is Debug.Log the message. The user gets no tip, and the loading overlay is probably left in place there too.

For the ranking, I want to wrap the parsing in a try/catch, not pre-validate the text, because any malformed value should end up in the same place. The complication is the C# rule that a yield return cannot sit inside a try that has a catch. So code and msg move outside the try, with the parse and the filling of the lists inside it. The catch logs the message, calls ShowTip with webErrorTip, destroys loading and does a yield break. The StartCoroutine sequence (SetRanked, GetRankedUserAvatar, SetUserPKInfo) runs after the try under a second code == 0 check. While I'm here I'll also cover an empty list: SetUserPKInfo uses ranked[0], so I'll only call it when ranked.Count > 0 and update the comment to match. In BadgeManager the catch should do what a failed request does. It calls GameController.instance.StopNoResponse, destroys loading and shows the tip with type2 and Back as its delegate. I still need to check that this matches the existing error path there.

The test goes in the existing sequence where the server has been stopped. I'll extend it to open the brain data panel first, then stand up a small HttpListener on the GAME_SERVER address that returns an HTML sign-in page for every request. I'll dispose of that listener with using so the later server-gone checks still see a dead address.

The test should check three things: that pressing Button_ranked shows webErrorTip with no WebLoading(Clone) left, that going back and opening badges does the same, and that confirming the badges tip returns to PersonalCenter(Clone).